When the OAuth token request for the data API fails, the code still deserializes whatever body comes back and treats the result as a token response. A failed token call should surface as an error rather than being read as a token. The HttpClient and response should also be disposed after the call.

Today the token fetch builds a new HttpClient with Basic auth and posts to the configured oauthUrl. It never checks the response status, then passes the body straight to JsonConvert.DeserializeObject into OAuthTokenDto. A 401 or 500 with an error JSON body probably yields a DTO with a null or missing token. An empty or non-JSON body may instead give null or throw deep inside deserialization. Either way the real cause, the HTTP status, is lost. I call EnsureSuccessStatusCode right after the post so a non-success status throws before deserialization. I also put the client and the response in using declarations so neither is left undisposed. I update the comment about the unchecked status.

I keep the existing note that a null token means the next call retries, because a successful response with no token can still happen. Whatever catches exceptions around this fetch still needs a look, to confirm that the new HttpRequestException lands somewhere sensible. A test should pin that a non-2xx token response raises an error instead of producing a token object, and that a later call tries the fetch again.